Looking up a movement by its sequence number in the movement start screen fails with "Nenhuma … com a sequência …" even when a matching entry or exit exists. The search should find the entry or exit with that sequence in the current branch, so users can open records by sequence.

The lookup queries Movimento filtered by Sequencia, by the branch order (skipped when Ordem_Filial is 0), and by M.Tipo_Operacao = Tipo. The error message is built from Controlador_Movimento.Entrada_Saida_Minusculo, so this screen works per entry-or-exit kind. That makes Tipo most likely the entry/exit discriminator and not an operation type. Comparing it against Tipo_Operacao either matches nothing or matches the wrong rows, so Ordem stays 0 and the exception fires. The fix is to filter on M.Entrada_Saida instead. Everything else stays as it is: the branch condition, the projection to Ordem, the zero check and Validar_Permissao_Busca_Sequencia.

I still need to confirm that Tipo's type matches Entrada_Saida so the comparison compiles and translates to SQL. I should also check other sequence searches for the same mix-up. A test should create an entry and an exit with the same sequence and check that each screen returns its own record, including with no current branch.